The HttpRequest wrapper casts its native handle at every call into the native request API, and it also casts the header-field and parameter counts to int on the way back. This noise hides what each member does and makes the bindings harder to maintain. The wrapper should call the native functions directly with its handle and return their results as they come, with no visible change in behavior.

Right now each member of HttpRequest, such as UsePost, UseGet, UseHead, UseUpload, NumHeaderFields and NumParams, casts m_req to (ClsHttpRequest *) before passing it to the matching Virtual*_ClsHttpRequest function. The two count getters also cast the native return value to int. This is only needed if m_req's declared type and the native signatures differ from what the call sites need. My plan is to make those declarations agree, so that m_req already has the pointer type the natives take and the count functions are declared to return int. The call sites can then pass m_req and return the result without casts. Changing the type where it is declared is better than keeping a cast at every call, because one correct declaration covers every member. I also don't want a cast to quietly cover up a mismatched native signature.

This means the field declaration and the extern declarations in the other partial or interop files have to change together with these members. Other members that cast m_req probably need the same cleanup, and I still need to check them. The native return width of the counts needs a look too, so that an int declaration matches the real ABI. A test should check that the counts still come out right for requests with zero and several headers and params. It should also confirm that the last Use* call still decides the method.